The form that loads course status, assignments (課題) and assessments reads poorly in a few places, and that makes the deadline and new-item logic hard to follow and easy to break. A counter has an unclear name (`exalacCourseNumber`), the URL variable is called `add`, and the time-to-deadline value is called `key`. The icon-column setup also fetches and casts columns that the form already holds as fields. Please tidy these names and remove the duplicate column lookups. Nothing should change in behaviour: the tab caption count, the row colours and the empty icon cells stay exactly as they are now.

The form currently sets up its two image columns by fetching them out of the grids by name. It casts `Kadai_dataGridView.Columns["Kadai_icon"]` and `Assesment_dataGridView.Columns["Assesment_icon"]` to `DataGridViewImageColumn` into the locals `Kadai_image` and `Assesment_image`, then sets `DefaultCellStyle.NullValue = null` on them. A few lines later the same code uses the fields `Kadai_icon` and `Assesment_icon` directly to set `ImageLayout` to Zoom. So the form already has typed references to these columns, and the string lookup plus cast is a second route to the same objects. I want to use the fields in both places and drop the locals. The one thing I still need to check is that the columns' `Name` values really are "Kadai_icon" and "Assesment_icon", so that the indexer and the fields point at the same column. Designer-generated columns usually have a Name that matches the field name, and the Zoom setting that follows already relies on the fields being the live columns.

The rest of the work is renaming, and the goal is clearer intent. In the status-tab routine, `exalacCourseNumber` goes up by one each time a row is added to `status_dataGridView`, and it ends up in the caption "新着アイコン情報 - " plus that count. Its name says nothing about what it counts. `flaggedCourseNumber` says better what it is: the number of course rows listed with their new-item flags. The increment stays right next to the `Rows.Add` call, so the caption still matches the number of rows added in that pass.

In the assignment and assessment loops, `add` holds the course URL built by `l.CourseAddress(crs, KADAI)` or `l.CourseAddress(crs, ASSESMENT)` and passed to `wb.Navigate`. Next to the method names, `add` reads like a verb, so I'll call it `address`. `key` is the `TimeSpan` from `art.dtEnd - DateTime.Now`. It drives the new-only filter (`!settings.CheckNewOnlyFlag || key.Days >= 0`) and the colouring. `remaining` says what it is. Each variable is declared locally in its own routine, so each rename has to cover every use inside that routine: the declaration, the assignment, the Navigate call and every `.Days` comparison. A missed one would either fail to compile or, worse, pick up some other identifier with the same name.

A rename must not change any comparison. I'll keep `Days <= 0` for Salmon, `else if Days <= 2` for Orange, and the default colour otherwise, in both grids. I'll also keep `Days >= 0` in the filter. `TimeSpan.Days` truncates toward zero, so a deadline a few hours away gives 0 and is coloured Salmon. This behaviour must stay as it is, and the comment about Days 0 or -3 still describes it correctly.

I'm not considering anything bigger here, such as pulling the shared colouring into a helper or merging the two near-identical loops. The code suggests it, but that would change structure across both routines and mix real edits into what should be a pure cleanup. That can be done as a separate step.

For checking, I mainly need evidence that behaviour hasn't moved. The status tab caption should show the same count as the number of rows in the status grid. Rows for items with Days of -3, 0, 1, 2 and 3 should come out Salmon, Salmon, Orange, Orange and default. With the new-only setting on, items with negative Days should still be left out of the assignment list. Existing non-new rows should still show an empty icon cell and not the column's default image. If these all hold and the project builds cleanly, the refactor hasn't changed anything visible.